The desktop has no way to use Evnovik loyalty through our server. It cannot fetch or sync the cashback settings from the cloud, look up a customer by phone, bind a card, or check how much of an order can be paid with points. The server also does not pull the Qrchik settings. Both should be available to the desktop through the server. A separate problem also needs fixing: an order that is not closed yet, marked with DateTime.MinValue, must be saved as 0001-01-01 and not as -infinity. The table-order queries compare against that date, so open orders are misread.

Startup already sets Npgsql.EnableLegacyTimestampBehavior, because the columns are "timestamp without time zone" and the code writes DateTime.Now. Npgsql still turns DateTime.MinValue into -infinity by default. The raw SQL in TableOrderService compares against 0001-01-01 to find orders that are not closed, so those rows probably drop out of its results. The fix is a second AppContext switch, Npgsql.DisableDateTimeInfinityConversions. Npgsql reads it only once, on first use, so it has to be set at the top of startup next to the other switch and before any data source is built. Changing every query to test for -infinity would not help, because rows already stored hold 0001-01-01.

The loyalty controller depends on ILoyaltyService. I'll register it as a scoped LoyaltyService in the same block as the other order and sync services. QrchikSettingPuller goes in as scoped next to KioskSettingPuller, since it does the same kind of pull. Each needs its namespace imported. LoyaltyService probably also needs IEvnovikLoyaltyApiService from the container, and I still need to check that the integration package registers it.

The tests build LoyaltyService with a fake cloud through ActivatorUtilities. They should check that synced settings come back with payment methods named by their local titles. They should check that a redeem request sends the cloud the GuidIds of the local payment ids. They should check that the settings, which are one row for the whole server, are reset at the end. A test that saves an open table order and reads it back through TableOrderService would confirm the date switch.